Identifier and template handling breaks outside SQL Server. On Oracle, taking the last name of a quoted, qualified identifier such as SCOTT."T" returns only a stray quote. Connections with no provider, or one that is not recognised, get no dialect settings at all. The Oracle count-records template can keep text from another dialect. All three should behave sensibly.

LastID looks for the last opening delimiter with LastIndexOf(DelimiterS[0]). For brackets this works, but Oracle's opening and closing delimiters are both a double quote, so the search finds the closing quote and the result is just "\"". I start the backward search at Length - 2 so it skips the closing delimiter. I clamp that with Math.Max(…, 0) because a lone "\"" also passes the EndsWith/Contains test, and that string should come back unchanged. "[dbo].[ma table]" should still yield "[ma table]", and "SCOTT.\"T\"" should yield "\"T\"".

In SetProvider, only the listed providers set anything. I add default to the SQL case, so a missing or unknown provider such as IBMDADB2 gets the SQL Server delimiters and queries. The Oracle branch never assigns tablesCountRecords, so it can probably hold SQL Server text from an earlier provider. I set it to empty there. Tests should cover both Oracle provider names, the fallback, and inserting count-records on Oracle adding nothing.